The battle AI tests don't play the way a player does. They step the engine at 0.05 s, not the player's 1/30 s. Their firing-range fights also skip the screens a player goes through to reach a level and start it. Because of this, a behaviour can pass in the tests and still break in real play.

The tests should instead:
- step at the player's rate over the same stretches of game time;
- reach and start each fight through the real menus;
- cover more of level 1105's AI roles in its fight test.

Today every frame in these tests calls `EngineLoop.Frame(0.05f)`, which is 20 steps a second. The player runs at 30. AI decisions depend on timers and per-frame movement, so a different step size can hide or create ordering differences. I'll step at 1f / 30 in `Frames` and update its summary to match.

Changing the step alone would shorten every scenario in game time. The frame counts were picked so the units have time to reach their cells, cast and finish skills. To keep the same game time I'll scale each count by 1.5:
- 600 becomes 900;
- 160 becomes 240;
- 440 becomes 660;
- 1200 becomes 1800.

That way 900 frames at 1/30 s still cover 30 s, just as 600 did at 0.05 s. The "until" predicates still end the multi-point move runs early, so the larger caps cost nothing when things go well.

The `Fight` helper currently builds the team pick directly with `UI_TeamAndSkillSelectController.Open` and then calls `BeginBattle` itself. That skips the main panel, the firing-range select, the level plus button, enter, and the start button, and any of those could set up state the battle depends on. I'd rather drive the real path:
- open `UI_MainPanel`;
- tap its firing-range button;
- tap the plus once for each level from 1101 up to the target;
- tap enter;
- tap the team pick's start;
- tap the fight's start button.

A small helper will assert the window is shown (naming the window in the message), tap the path, then run one frame with no watched units so the UI can react before the next tap. It returns the window, so the team pick can still be checked as hidden afterwards. The existing assertion that `CurrentLevel.ID` equals the requested level confirms the plus count landed on the right level. Since the menus now stay open, the helper has to close every window in `OpenWindows` at the end. It should snapshot the list with `ToList` first because closing changes it, which means the file needs `System.Linq`.

The level 1105 test should pin down more of its roles.
- The grouper should not only answer the group call but also let the target go once it is beyond its tracking range. The test can't see that unless "answered" accumulates across frames, so I'll keep it in a flag.
- The truck fact becomes "hit, lets its rider off". The truck must still be alive when the rider leaves, so the test can't pass just because the truck was destroyed.
- A holder (unit 22) should target the enemy in its range, checked as its `targetID` matching unit 1.
- A returner (unit 23) should be ordered back to its born cell after some earlier order. Checking `IndexOf` greater than zero means the born cell is not the very first order. Unit 23 therefore joins the watched list.

The truck's region cell in the check moves from 95 to 86. I'm inferring that the level's truck region is at 86, and that still needs a look against the level data. The test name should describe what it now covers. The expected set is sorted, so the new facts must go in at their ordinal positions; in particular, "truck drives to its region" sorts before "truck, hit, lets its rider off".

The remaining assertions stay as they are: the fallen commander and its reserves' born cells 2 and 27, the hunters' level 1104 facts, and the first-orders checks. They now run under the new step and menu path, so they confirm the AI's outcomes hold at the player's rate. If a fact goes missing, the printed orders will show where the timing moved.